Two entry points in DRSceneChange carry their own copies of the unit-over and equipment-over checks, the slide-fade setup and the scene push. Changes to one copy can silently miss the other. Both paths should share one implementation and keep the same transition behaviour.

One method, around line 520, finishes its earlier work and then runs a block headed by the "ユニットオーバーチェック" comment. It checks IsUnitOverCheck and, I believe, goes on to the rest of the transition. The later method, after its early return, does this inline. When IsUnitOverCheck is true, it returns if DRCommonUIUtility.ChangeSceneWithUnitOverCheck or ChangeSceneWithEquipmentOverCheck reports true for NextSceneName. Otherwise it passes SlideFadeUIData to DRFadeUtility.SetSlideFadeTargetData when FadeType is SlideFade and calls DRSceneTransCtrl.Inst.PushScene(NextSceneName, FadeType, true). The two sequences are probably meant to match, which is why keeping them apart is risky.

I'll split the tail of the first method into a private helper and have both methods call it. Each caller keeps its own earlier checks, so its early returns behave as before. Before I delete the later copy, I need to confirm the first block really is the same: the same check order, the same fade handling and the same PushScene arguments. Otherwise one path would change its behaviour. Tests should confirm three things on both paths: an over condition stops the push, a slide fade sets its target data, and a normal case pushes NextSceneName with the chosen FadeType.